The friendship and block actions that take a callback (UpdateFriendshipSettings, DestroyFriendship, CreateFriendship, CreateBlock, DestroyBlock) do not behave like the library's other async calls. They run the request on the caller's thread and call the callback before returning. When Twitter rejects the request, the exception escapes to the caller and the callback never learns of it. Callers who pass a callback should get the request run in the background. The callback should then receive either the resulting user or friendship, or the API's error with a failure status, as other callback-based calls already do.

Right now the private Execute helpers in the friendship and blocks extensions post synchronously through TwitterExecutor.ExecuteTwitter and run ProcessActionResult on the answer. If a callback was given, they invoke it on the same thread with a hand-built TwitterAsyncResponse whose Status is always Success, and then return the result. So the callback path never reports failure. A TwitterQueryException from a rejected request, such as destroying a friendship with a screen name that does not exist, propagates out of the call instead of arriving in the callback as TwitterApiError.

The executor's generic path already does this correctly. When a callback is supplied, it queues the work on the ThreadPool and turns a TwitterQueryException into TwitterApiError and anything else into RequestProcessingException. I want that same response-building logic shared rather than copied a third time. So I pull the try/catch into a static helper on the executor that runs a Func<T> and returns the filled-in response, and the ThreadPool branch calls it. The extensions then go through one context-level action method that takes the request processor, url, post data, a function that reads the answer, and the callback. Both Execute helpers shrink to one call. The friendship one needs a class constraint on T, probably because the shared method requires it. That context method still needs a careful look to confirm it returns default when running in the background and the real value when synchronous.

I considered wrapping each extension body in its own try/catch and invoking the callback inline. That would fix the error reporting but keep the calls synchronous, unlike every other callback overload. Tests written against the current behaviour would also keep passing by accident, which hides the difference.

That last point drives the test changes. These tests read asyncUpdate, destroyed, created, blocked and unblocked right after the call. Once the work moves to the pool they would race and see null. Each test gets an AutoResetEvent that the callback sets, and each call is followed by waiting up to 10000 ms and asserting the wait succeeded before inspecting the response. One auto-reset event is reused sequentially within a test. That is fine because each WaitOne consumes exactly one Set. The synchronous DestroyFriendship with user id "2" sits between async calls and does not touch the event.

The new assertion in the friendship test is the behaviour the task is about. It calls DestroyFriendship with the screen name "nobody" through the callback overload, waits, and expects Status to be TwitterApiError rather than an exception on the calling thread. The CreateFriendship argument check, which expects ArgumentException when nothing identifies the user, still throws synchronously. Validation should stay ahead of the queued work so bad arguments fail fast.

Other things to watch: callbacks now run on a pool thread, so a callback that throws would surface there rather than to the caller. The blocks test's final checks on ctx.Blocks happen after the wait, so the server state is settled. The separate streaming CloseStream work in the executor is unrelated to this fix.